The Android project no longer compiles now that shared analytics is a class in Quaterio.Shared.Services instead of a namespace. The ad listener that reports failed ad loads must build again and still send the same AdFailedToLoad event, with its error text, to App Center.

The listener imports Quaterio.Shared.Services.Analytics as a namespace. Elsewhere that name is now brought in with a static using, so it is a type, and that import no longer works. Dropping it is not enough. With both Quaterio.Shared.Services and Microsoft.AppCenter.Analytics imported, the bare name Analytics in Analytics.TrackEvent is ambiguous between the shared type and App Center's Analytics class.

I could add a using alias, but the activity that reports unknown protocol schemes is already changing to call Microsoft.AppCenter.Analytics.Analytics.TrackEvent by its full name. I'll do the same here so the two stay consistent. AppcenterAnalytics.Events.AdFailedToLoad still needs to resolve without the removed import. It probably does through Quaterio.Shared.Services, but I need to check that.

The error strings for the network-error and no-fill codes, the event name, and the dictionary key "error" stay the same. A clean build is the main check. A test should confirm that a failed load still tracks AdFailedToLoad with that error entry.